On Linux, FindWindow(className, windowName) often fails to find a window that is plainly on screen. It only looks at the windows directly under the root, but many window managers wrap a program's window in more than one frame, so the titled window sits deeper and is missed. It also checks this process's own open forms before asking the display, so the same call can answer from two different sources. FindWindow should find a matching window wherever it sits under the root and return the client window, as the form's own handle does. Repeated calls should not leak X memory.

FindWindow first walks Application.OpenForms and returns the handle of any form whose Text and class match. Only if that finds nothing does it open the display and call XQueryTree on the default root window. It then looks at each direct child, compares its XFetchName title and its class, and on a match returns the first child of that frame as the client. Two things are wrong. The search stops one level below the root, so a window manager that nests the titled window inside several frames defeats it. The children arrays from XQueryTree are never released with XFree, so every call that queries the display leaks them.

I'll make the display the only source of the answer and search it recursively. A private FindWindow overload takes the display, a window and the two names. It calls XQueryTree on that window, and if the window's own title and class match, it returns the first child, or the window itself when it has no children. Otherwise it goes depth-first through the children and stops at the first hit. It frees the children array whenever it is non-null. The public method then just calls this overload on the root inside the existing OpenDisplay/finally block. I'll drop the OpenForms shortcut, probably because it answers from this process's forms, hidden ones included, rather than from what the display actually holds. The ClassOf(IntPtr handle) overload that the shortcut used may then have no callers, which I need to check. I also need to look at the callers of FindWindow to confirm none of them relied on finding their own hidden form.

Edge cases: if XQueryTree fails on a window, that subtree counts as not found. A window whose title can't be fetched is still searched through its children. The name string is freed before any recursion. The first-child rule for the client matches what the old code did.

A test should place a window with the given title and class two or more frames below the root and check that the client handle is returned. It should also check that a missing window gives 0. Repeated calls should not grow memory.